Several scripts contain redundant expressions that make them harder to read, such as asking a GameObject for its own gameObject before toggling it. We want these simplified across the project, starting with the spoon's porridge handling, with exactly the same behaviour.

In the spoon's Init, the porridge object is switched on while its SpriteRenderer colour is taken from the current animal's AnimalProgress, then switched off so the spoon starts empty. Both toggles go through `_porridge.gameObject.SetActive`. Since `_porridge` can also be toggled with `SetActive` directly, it is a GameObject, and asking it for `.gameObject` just returns the same object. The extra hop is noise and suggests the field holds a component when it doesn't. Calling `SetActive` on `_porridge` directly says what the code means. I keep the on/off order around the colour lookup exactly as it is, and I leave the `GetComponent<SpriteRenderer>()` call unchanged.

The same kind of tidy-up goes into the other scripts at the same time. TimerController's `gameObject.gameObject` collapses the same way. Single-use temporaries are folded in VotingController, RemoteConfig and SoundManager. The `== 1 ? true : false` checks become plain comparisons, and the misleading `voiceMale` is renamed to `sfxVoice`. None of this should change behaviour. A test should pin down that after Init the porridge is inactive, so the spoon starts empty, and that it carries the animal's porridge colour when progress exists.